Two comparisons in the filter operators give wrong answers. Equal says 300 matches the byte 44, apparently because the number wraps when narrowed to the smaller type. MatchMask does not treat a mask with an unclosed "[" such as "a[b" as matching the identical text. Filters built on these operators then silently include or drop the wrong objects. Both should behave as users expect.

The existing operator tests already cover mixed filters and the bracket escapes in masks: "a[_]c" matches "a_c" but not "abc". They do not cover values of different numeric types, or a bracket that is never closed. The Equal result probably comes from converting the left value to the right value's type, so 300 truncates to 44 and compares equal. The fix should compare both values in a type wide enough for each, or fail when the value is out of range, rather than narrowing. For masks, an open "[" with no closing "]" should count as a literal character, not a malformed class.

I need to look at where ComparisonOperator does the conversion and how the mask is turned into a pattern, and make sure the existing escape behaviour stays the same. The tests should pin down two things: Equal.Compare(300, (byte)44) returns false, and MatchMask.Compare("a[b", "a[b") returns true. Both go next to the current assertions in the same test methods.